The dispatcher lag probe in the QA run reports lag figures that keep growing as the run goes on, even when the UI thread is responsive. Each tick's lag should show only how late that tick fired, so the numbers reflect actual dispatcher stalls.

Right now the probe is a DispatcherTimer at Background priority with a 50 ms interval. On each tick it records probeClock.Elapsed minus 50 into lags. The stopwatch is started once before feed.Start and is never reset. So the first sample is roughly the true lag, but the second is measured from the start of the run and comes out around 50 ms plus any lag, the third around 100 ms, and so on. The lag series is really a ramp of elapsed time, and any statistic computed from lags is dominated by run length rather than by stalls.

The fix is to restart probeClock inside the tick handler right after recording, so every sample measures the interval since the previous tick minus 50. I'd rather keep the single stopwatch and restart it than store the previous timestamp and subtract, because that adds state to the lambda for no gain. One side effect: a late tick shortens nothing for the next one, since the timer schedules independently. A test should pin down that, on an idle dispatcher, samples stay near zero and do not climb with tick count.